Three event-forwarding handlers in the NortaLor form raise delegates named ig, ie and ic. They relay stock display requests, order requests and customs letter merges. Those names do not say which event they carry, which makes the relay code hard to read and easy to wire wrongly. Each relay should raise a delegate whose name matches the event it forwards.

Right now P_StockDisplayRequested, p_OrderRequested and p_CustomsLetterMerge each pass their Tupple argument on through a delegate with an unclear one- or two-letter name: ig, ie and ic in that order. Behaviour is fine. The sender is replaced with this and a null check guards the call. The trouble is that nothing ties ig to stock display or ic to customs merges, so a reader has to trace the backing fields to learn which is which. I'll rename the backing delegates to _StockDisplayRequested, _OrderRequested and _CustomsLetterMerge, matching the handlers, and keep the null-conditional invoke and the (this, e) arguments as they are.

Since these are fields, the declarations and any event add/remove accessors that touch them have to be renamed as well. That is probably in this file, and perhaps in partial class parts, so I still need to check. Anything that reads them by name, reflection included, also needs a look. A test should show that each source event still fires the matching outward event with this as sender and the same Tupple instance.